The field in the smoothing base class that holds the current rate of change per second is misnamed "currentAcceleration". It actually stores a velocity, which `GetCurrentVelocity` and `SetCurrentVelocity` already say. This misleads anyone reading the quaternion and vector steppers. The stored value should carry a name that says it is a velocity, with behaviour unchanged.

In `SmoothValueBase<T, TVelocity>`, the protected field `currentAcceleration` is what `GetCurrentVelocity` returns, what `SetCurrentVelocity` assigns, and what `Reset` zeroes. The class summary calls it the current rate of change per second. `SmoothVector3` treats it as a velocity. It steers it toward `desiredVelocity`, caps it at `allowedSpeed`, and multiplies it by `deltaTime` to get a step. `SmoothQuaternion` sets it to the Euler angles of the frame's rotation delta divided by `deltaTime`, optionally remapped through `RemapAngle`. So the name is simply wrong. I considered leaving the field alone and only fixing the comments, but the mismatch with the public accessors would stay. Renaming it to `currentVelocity` is the honest fix.

It is a pure rename. The base class, its doc comment, both steppers, and the early-return comment in `SmoothQuaternion` about the value being kept all need updating. Any other subclass needs no separate look, because a leftover reference would break the build, so the compiler catches misses. While I'm there, I'll tidy the unclear `idEuler` local in `FollowSpines` to `prevEuler`. Existing tests should pass untouched. A useful check is that `GetCurrentVelocity` after one `MoveToTarget` step equals what it returned before the rename.